Serializing a result set grid view to XML fails when it reaches the record uids. Each uid is written as an "infoAreaId/recordId" string, but the serializer in use is built for the RecordUid contract type and does not accept a string. The uids need to serialize without error.

In GridViewXmlSerializer, each business object's uid is formatted with the invariant culture as "{0}/{1}" from bo.Uid.InfoAreaId and bo.Uid.RecordId. The resulting string is then passed to _serializerRecordUid, a DataContractSerializer created for typeof(update.Crm.Contracts.RecordUid). A DataContractSerializer only handles the type it was built for and its known types, so handing it a string probably throws a SerializationException at WriteObject. That would abort the whole grid export as soon as any row carries a uid.

I could serialize bo.Uid itself with the existing serializer. That would change the XML shape, though, and the comment clearly states the string form is intended, so readers probably depend on it. Instead I'll add a second static serializer for typeof(string) and use it there. I'm keeping _serializerRecordUid because other code may still use it. A test should serialize a view with records and check that each uid appears as a serialized string such as "FI/123", using invariant formatting.